The mission test only checks the claimed mission after the reward is taken. It never checks what the mission list shows before that. It also picks "the" Mission by index from FindObjectsOfType, which depends on object order. Make the test check both missions' names, counts and rewards, and look up the mission by its number.

Right now the test opens MissionLayer, taps the reward on mission 1, and checks the toast, the count and the star total. After that it takes element 0 of FindObjectsOfType(typeof(Mission)) to look at its buttons. With more than one Mission in the layer, that element is probably not guaranteed to be mission 1, so the btns[1]/btns[2] checks could be looking at the wrong row. The layer also lists "Happy Ending" next to "Free Charge", and nothing confirms that the rows are filled in correctly before the claim.

I'll select the mission with Game.On<Mission>(m => m.missionNum == 1), matching the selector the tap already uses. Before the tap, I'll add See checks on each row's name, count and reward0 text: "Free Charge" at 1/1 with 50, and "Happy Ending" at 0/1 with 500. That pins down the layout and the fact that the second mission is not complete. The existing assertions after the claim stay as they are.